The ship stat expectation panel has two display faults. Averages of odd totals come out rounded down, so 9 and 4 shows 6 instead of 6.5. The container stat's maximum value is never colored or updated, unlike every other maximum.

The loop sums each stat's Maximum and Minimum across the panels and stores the midpoint in average[i]. It divides by the integer 2. If the Maximum and Minimum fields are integers, which the truncation suggests, the half is dropped before the result reaches average. Dividing by 2d forces floating-point division. That is a smaller fix than casting each operand or changing the field types, and it assumes average holds doubles, which I should confirm. A test with Maximum 9 and Minimum 4 should give 6.5, and the existing comment's 8 and 4 case should still give 6.

In the Maximum block, every stat gets a CompareValueColor call except containerFrame. The Minimum block starts with containerFrame, using stat[9] and threshold (type * 8) + 1, so the maximum just needs the same call against stat[9].Maximum. A test should check that the maximum container frame gets updated.

Separately, buildList_EditValueChanged elsewhere gets a null guard on SelectedItem so that clearing the selection no longer crashes.